The action classes and dialogs look up shared managers through ComponentToolbox qualified as if it lived in the System namespace. ComponentToolbox is being placed in the project's own foundation namespace, so these call sites should resolve it from there and keep building and working as before.

MarkerCreate's constructor passes "Action.Marker.Create" to its base together with the MarkerManager it fetches through System.ComponentToolbox.GetComponent("MarkerManager"). That qualification only resolves while ComponentToolbox lives in the System namespace. With the type now in AlreRo.Common.Fundamental.Foundation, the lookup has to point there.

I'll import AlreRo.Common.Fundamental.Foundation and call ComponentToolbox unqualified, the way the sibling actions do. I'm not writing the full namespace at each site, because the using directive keeps the calls short and matches the other files. I'm also not keeping a System-level shim, since parking a project type in System is the very thing being corrected. The lookup key and the cast to MarkerManager stay as they are, so behaviour doesn't change. Every other System.ComponentToolbox reference in the project needs the same edit: AnchorCreate, the annotation, zone, route and corridor actions, GotoCoordinate, and probably more. A build with no remaining System.ComponentToolbox references is the check, plus a quick run showing marker creation still gets its manager.